The DXDB service layer no longer builds against the current shared contracts. Entity names such as Equipment, ItemFormat, WorkOrderOperation, CurrentEquipmentPart and PPHDowntimeSum now resolve ambiguously. Several enum members it refers to do not match what the contracts provide. Two lookups in the part-count code also look wrong. The efficiency-target calculation reads a setting other than the efficiency target its comment describes. Manual part-count entries are logged in note history as scrap-part notes. The service needs to compile again and record these values correctly.

This file imports both the DXDB Entities namespace and the Core tenant contracts. It already aliases some types to the Entities versions, such as PartCount and ShiftHour. It does not alias CurrentEquipmentPart, Equipment, ItemFormat, PPHDowntimeSum or WorkOrderOperation. These names probably now exist in both namespaces, so the compiler cannot choose between them. I will add aliases pointing at the Entities types. That matches the file's existing style and is safer than fully qualifying every use across a long file. The same ambiguity appears in sibling files, and each one needs its own set of aliases.

In the rate calculation, the equipment setting is fetched by MetricTargetEquipmentSettings.MetricTargetPercent. The comment right below that call says the efficiency target is what gets applied to the ideal operation time. I will look the setting up by EfficiencyTarget instead. Separately, the code that inserts a part-count event into the upload queue writes a NoteHistory row with noteType NotesType.ScrapPartsNotes. That mislabels ordinary part-count notes, so I will use NotesType.PartCount. Other files need similar member fixes, for example ItemTypes.WorkOrder, ODICommandType.None, CommandODIFlash.Off, and the renamed ValidateWorkOrderOperationCreation values. Callers that compare against the old validation names will still need a look.

For tests, a part-count entry with a note should store a noteType string equal to "PartCount". The rate calculation should be checked against an equipment setting named "EfficiencyTarget". Equipment without that setting also needs a look, because the null path should still behave as it did before. A build of the project is the main check that the ambiguities are resolved.